In the custom paint colour picker, typing a hue of 360 or a saturation above 100 does not give the colour a user expects. A hue of 360 should come out red, the same as 0. A saturation over 100 should be treated as full saturation rather than producing an odd colour.

The existing test types a hue of 120 into the field at 660 400 and checks that the paint colour turns green. Nothing checks what happens at the top of the range. A hue of exactly 360 probably falls outside whatever range the hue-to-RGB conversion expects, so it gives a wrong colour instead of wrapping to red. An out-of-range saturation probably passes straight through unclamped. I plan to wrap the hue so 360 behaves like 0, and clamp the saturation to its maximum. Rejecting these inputs outright would be worse, because users type such values naturally.

The test carries on from the green state. It types 360 into the hue field and asserts red is high and green is near zero. It then types 150 into the field at 660 441, which is probably saturation, and asserts red stays high and blue is near zero, i.e. fully saturated red. The input handling for those fields needs a look too, to confirm they accept three-digit values.